The S7-1500 rules still identify controllers through the old DeviceTypeIds.S7_1500 value, which the project is moving off. Other S7-1500 rules use DeviceTypeId.S7_1500 instead. The rules should all refer to the S7-1500 controller type the same consolidated way, with no change in which devices they fire on.

This rule's When returns false until AllAutoRulesCompletedRule is done. After that it calls IterateDevices with a predicate that compares each device's DeviceTypeId to DeviceTypeIds.S7_1500. The same comparison sits in many sibling rules in the S71500 and S71500.Auto namespaces. Some of them spell it DeviceTypeId.S7_1500, and others, such as Mode247Rule, reach for ArticleGroups.Cpu where the grouped ArticleProperties.Values.ArticleGroup constants exist. I want one source for the controller type, DeviceTypes.Controller.S1500, used the same way everywhere.

The swap here is mechanical. The Cyravex.SelectionTool.Services import probably only served the old identifier, so I drop it once the reference is gone. The build will tell me if anything else in the file still needs it. The risk is that the new constant is not the same value as the old one. A test should check that a rule still fires for an S7-1500 device and skips other device types.